Saving a project under a new name (SaveAs) is unreliable in two ways. First, if a view has two layers with the same workspace string, building the workspace string map hits a duplicate key. The map then comes back with only the entries added before that point, so later layers are left out. Second, errors while saving the map files are logged and then ignored, so the .ipf is written anyway and points at map files that were never saved. SaveAs should map every layer key once and should not write the .ipf when map saving fails. It should also work when no database session is passed.

MakeNewWorkspaceStrings builds a SortedList keyed by the view name plus the layer's short workspace string. It calls Add for each layer. When two layers in the same view produce the same key, Add throws, and per the current doc comment the catch returns only what has been added so far. Every layer after the duplicate quietly loses its mapping. SaveQGis has its own problem: its catch logs the exception through Kernel32.DebugLog and carries on. Its caller, SaveAs, then goes on to write the .ipf whether or not the map files were saved.

For the map, I'll skip a key that is already present rather than letting Add throw, so the first layer found keeps the entry. Using the indexer would overwrite, which makes the last layer win. Keeping the first is easy to state and matches what the doc comment will describe. The layers share the short string, so having one target workspace string per key is reasonable. I'm assuming the later lookup by short string in SaveQGis tolerates shared entries, and that needs a check.

For SaveQGis, I'll keep the logging but rethrow with a bare throw so the stack trace survives and SaveAs aborts before writing the .ipf. This changes behaviour for callers of SaveAs. Anything that relied on it never throwing probably needs a look, and any UI path should show the error. I'll update the doc comment to match.

While in there, dbSession is used without a null check in two places: gViewContent.Initialize and GisDb.GetGisDbForConnectionString(dbSession.ConnectionString). With a rethrow in place, a null session would now fail the whole save, so both calls should be guarded and views left as they are. Tests should cover these cases: a view with two layers sharing a short string yields one entry and later layers are still mapped; a failure inside map saving propagates and no .ipf is written; and SaveAs with a null session completes without error.